The issue priority chart report is filed under the CaseManagement module and drawn as a vertical bar chart. Other issue reports are being grouped under one Issues module. This report should sit there too and render as a column chart, so it lists and displays like its siblings.

Right now the constructor of this issue priority chart model builds an IssueFilterVM with the "FilterIssue" key. It adds IssuePriorityId as the CategoryField route value. It then sets Module to ChartReportModule.CaseManagement and ChartType to ChartType.BarVertical, and the configuration counts Issue items by IssuePriorityId. Elsewhere the issue reports are moving to a single module value. The worklog chart model and the seeded counter reports now use ChartReportModule.Issues instead of IssueWorkLog or HelpDesk, and the seeder comments talk about ChartType.Counter rather than Metric. So this model is left on an old module and an old chart type name.

I will point Module at ChartReportModule.Issues and use ChartType.Column, which is probably the current name for a vertical bar chart. I will leave the filter and configuration as they are. I still need to check that the enum members I am dropping are not used anywhere else before they go, and that stored reports load under the new values. A test should build this model and assert its Module and ChartType.